The line–rectangle intersection helpers in the Primitives Line class have awkward signatures. Both the method that finds where a line hits a rectangle and the method that intersects two line segments take a trailing byte parameter that does nothing. Every caller has to pass a meaningless 0. The names don't say clearly that they return a point. The segment intersection routine also carries a redundant flag and a dead fallback branch. I'd like these methods to have clear, point-returning names and no unused arguments, with behaviour unchanged: the same hit points and the same 777,777 "no intersection" result.

Right now GetIntersectsRect(Rect, byte) calls IntersectionOfTwoLines four times, once for each rectangle edge, always passing 0 as the last argument. The byte is never read. It probably exists only to give these methods a signature distinct from other overloads on Line, such as the bool-returning intersection check that ends just above. IntersectionOfTwoLines also keeps a local `intersection` flag. Each place that sets it to false returns 777,777 straight away, so the final `if (intersection)` / else is always true when reached, and its else branch can never run.

I want to rename these methods instead of just dropping the byte. If I kept the old names without the parameter, they would probably clash with, or be confused with, the boolean overloads. GetIntersectionPoint and IntersectionPointOfTwoLines say what they return and need no dummy argument. Inside the segment routine, I drop the flag and return the computed point directly once the denominator is nonzero and r and s are both within [0, 1]. The parallel case (denominator == 0) and the out-of-range r/s case still return 777,777, so the sentinel contract stays the same. The shot code compares `.X != 777` and depends on that. The XNA Input using in another Primitives file is unused, so it can go too.

All callers must be updated. The shot-distance loop and the closest-box selection in the game code call the rect method five times with a trailing 0. The test file calls it three times. A renamed overload would break the build otherwise, so the compiler will catch any I miss. The existing test already pins the behaviour I need. A horizontal line through the wall hits at (100, 50), or at (120, 50) when reversed. A line at y = 150 misses and gives 777,777. It should pass unchanged apart from the call name.